The part E graph tests currently do more than the file's own description says. Besides the older graph path and statistics, they also cover the feed card's graph image and printing dives to PDF. Those two tests need a whole off-screen Vectrosity renderer rebuilt by hand, a PDF template found by walking up out of the build directory, and frame loops that poll with sleeps. The file should go back to covering only Part E's older graph path and statistics, and it should stay lean and self-contained. Feed card and PDF printing coverage leave this file.

Right now the GraphsTests partial holds four kinds of material. There is the older graph path, the statistics window test, and two tests that go well past that scope. FeedCardGraphIsRenderedThenServedFromTheCache drives GraphDiveLogImageHelper against a DiveFeedGraphComponent. It asserts three results in turn: a Complete result with a 300-wide texture, an AlreadyRendered result on the second request, and NoGraphAvailable for an unknown dive id. DivesPrintToPdfOnThePlainTemplate runs PdfSharpDiveLogPdfPrinter over two dives on the TordefenLetter_4tx.pdf template. It then reopens the output and checks for two pages, no annotations, and a non-empty XObject dictionary on each page. The header comment says all of this openly: "older graph path, the feed card graph image, statistics and printing".

Both tests rest on heavy setup. OffscreenGraphRenderer creates a MainCamera if none exists. It builds a VectrosityReferencePackage and pushes it into the private _vectrosityReferencePackage field by reflection. It adds a Canvas and Mask to the package, and it makes label and polygon prefabs and materials with null shaders. The feed card test also switches EngineLoop.WireSerializedFields on and restores it in a finally block. It pumps up to 500 frames with Thread.Sleep(2) between them until a callback arrives. The print test finds its template through five ".." segments from AppContext.BaseDirectory into 002_Assets/StreamingAssets. That ties the file to the repository layout and to private renderer internals, and neither has anything to do with the graph path or statistics. Other test files are being trimmed the same way, so this fits a wider narrowing of the suite.

I could keep the helpers and only drop the tests. But CardStyle and OffscreenGraphRenderer exist only for these two tests. Leaving them behind would keep the reflection hack and the null-shader materials alive for no purpose. I could also fix the template lookup so it is less brittle. That would still leave printing coverage in a file whose stated job is graphs and statistics. So I am removing the two tests together with both helpers. I am also rewording the header comment to "Part E's older graph path and statistics", so it matches what the file actually holds.

Once those are gone, several usings have no users here: CardFeedDiveLogs.View, GraphOffscreenCameraRender, GraphAssembly.SeriesDictionaries, GraphModels, Printing.Model and Printer.Pdf. They should go. I need to be careful with the rest. GraphCore.Style, CustomSeries, OxyPlot.Annotations and the LocalCache namespace probably still serve the remaining tests, so I leave them. SeriesColourKeys was read by CardStyle. It is internal and this is a partial class, so another part may use it. I still need to check that before touching it, and I keep it for now. CacheWithDives stays, because the statistics test still builds its logbook through it.

The statistics test keeps its own WireSerializedFields save-and-restore in its try/finally. It must come through untouched, with its closing braces still balanced after the print test below it is removed. I also need to look for any other partial of GraphsTests that calls OffscreenGraphRenderer or CardStyle. Those were internal static, so a sibling file might rely on them. If one does, the helper has to move there rather than vanish.

Nothing new needs a test, because this only removes coverage. The check that matters is that the project compiles without the dropped namespaces, and that the remaining tests in this file still pass as before. The statistics category grouping and the desktop and mobile row counts must hold, so that removing shared setup breaks nothing.